The response echo form sends its reaction time and output duration to the unit as the raw numbers the user enters, which are milliseconds. The Elite form sends the same times in microseconds. Echo timings on the Pro unit come out wrong. Make them match what the user entered.

Right now frmDSResponseEcho builds a comma-separated command of six fields: port A, port B, port C, RT, output port and RT duration. It appends numRT.Value and numRTDuration.Value exactly as typed. The form works in milliseconds, but the unit reads these times as microseconds, like the command from the Elite form. A 50 ms reaction time therefore reaches the unit as 50 µs. I will multiply both values by 1000 when building the string and leave the port fields and their order alone. The numeric controls still show and save milliseconds, so any file the form saved and reopens keeps the values the user typed.

I will also update the example in the comment so it shows the times in microseconds. A test should drive the form with RT 50 and duration 20 and check that the unit receives "…,50000,01000000,20000". It should also check that the output goes on 50 ms after each press and stays on for 20 ms.